The GameState singleton exposes the currently selected card through a property named `CurrenCard`, which is missing a "t". Every screen that opens, plays, scores or loads audio for a card has to type this misspelling, and so do the tests. The typo makes the property hard to find and easy to write wrong. The property should be spelled `CurrentCard` everywhere, so it reads the same as its neighbour `CurrentNotebookCode`. Behaviour must not change.

Today GameState.Instance.CurrenCard holds the Card that the viewers read when they start. ViewerController.initCard copies it into its own field. ExitoScript takes its FolderName for the score record, ObjectiveScript builds the audio file path from it, and CardItemController, CancipnPlaceholderScript and VocabularyScript assign it before loading a scene. The tests set it directly: the three word-game tests here, the Viewer helper, and the ExerciseTests. Those tests also assert on its FolderName after an entry or a card click. I am renaming the property to CurrentCard. I am not adding a correctly spelled alias beside the old name, because that leaves two ways to reach the same state, and nothing outside the project should depend on this property. The rename is mechanical, but every reference has to move together or the build breaks. Comments count too, such as the one in VocabularyScript and the summary on ViewerController. While I am in CancipnPlaceholderScript, I am also renaming its Card field `notebook` to `card`, since it holds a card and not a notebook.

The one subtle spot is in CancipnPlaceholderScript. There the foreach variable is also named `card`, and the field assignment goes through `this.card`. The field and loop variable then share a name, so I need to check that each reference lands on the intended one. The existing tests already cover the property, so once they compile they should pass unchanged. A quick search for "CurrenCard" should then come back empty.